The UI tests pull private controls out of MainForm by name (tabs, tree views, combo boxes, picture boxes, the media player, the PDF viewer, menu items, toolbar buttons and labels) through a helper on App. App is otherwise about starting the program, signing in, choosing a series and closing it. Looking up a form's field is a UI-inspection job and belongs with the other UI helpers, such as clicking nodes and calling private methods. Every test should fetch controls through that UI helper set, so App stays focused on the application's lifecycle and the tests read consistently.

Today every test that needs a control calls App.Get<T>(main, "fieldName"). In this file that covers OpenTab, which fetches tabControl1, a TabPage and a TreeView, and the course, calendar and platform tests. Those fetch comboBox1, comboBox3, comboBox1_P3, comboBox3_P3, pictureBox1, btnCourse, btnActivity_P3, btnBeeclassInfo and btnBeeclassInfo_P3, flowLayoutPanel1, textBox1, pdfViewer1 and axWindowsMediaPlayer1. The sibling test files do the same for treeView1, lblProgress, groupBoxDownload, webBrowser1, the toolbar back and forward buttons, and menu items such as 文件ToolStripMenuItem and 退出ToolStripMenuItem.

The problem is where the lookup lives, not what it does. Everything else that pokes at the form's internals already sits on Ui: Ui.Node, Ui.MouseDown, Ui.ContextMenuClick, Ui.WaitFor, Ui.Pump, and Ui.Call, which invokes the private DownloadProgressCallback. A private-field read is the twin of Ui.Call, so having it on App splits one concern across two helpers. Anyone writing a new test has to remember that methods go through Ui and fields go through App. I want Ui.Field<T>(form, name) next to Ui.Call, and every call site switched to it.

I could leave App.Get as a thin forwarder, or make the designer fields internal and use InternalsVisibleTo. The forwarder keeps two spellings alive and the tests would drift back into mixing them. Changing field visibility touches the product for the sake of tests and alters designer-generated code. Moving the lookup once and updating every caller mechanically is the smallest change that leaves one obvious way to do it. Whether App.Get then goes away entirely, or has callers I haven't converted yet, still needs a look across the whole test project before I delete it.

The lookup must stay a field lookup by name, not a search through Controls. Several of the things fetched are not child controls at all: ToolStripMenuItem and ToolStripButton are components, and TabPage instances may not be the selected page. The webBrowser1 case also relies on getting the exact field object and then casting its first child to ChromiumWebBrowser, so the helper must return the field's value as T without wrapping it. Some field names are non-ASCII, such as 文件ToolStripMenuItem and 下载蜂堡未来思维互动平台ToolStripMenuItem1, so the name has to be matched exactly as declared. Field<T> should look at non-public instance fields on the form's runtime type. If a name is wrong or the type doesn't match, it should fail with a message naming the field instead of returning null. Otherwise a later line like .Items.Cast<CourseInfo>() would throw a NullReferenceException that hides the real mistake.

The call-site updates are purely textual. The same field names, the same generic types, and the same assertions that follow stay as they are: the course-name lists, ICON_ADTQRCODE and the other image indexes, player.URL bytes, the "下载完成！" label text, the two pictures in flowLayoutPanel1. Helpers inside the tests change too: OpenTab here, Download and CoursePage and Click in the other files. The not-linked mode, selected through comboBox3_P3 with "日期不挂钩", keeps working as before.

Verification is the existing suite itself. Each converted test still has to find its controls and pass its assertions unchanged, which proves Field resolves the same objects App.Get did. That includes the ToolStrip items and the AxWindowsMediaPlayer and PdfViewer fields. I'd also like one small check that asking for a misspelled field fails with a message containing that name, so the error path is pinned down too.